The genie workaround method is hard to read. Its local variable for the genie.mp3 path is named `goody`, and it assigns an ID3Tag to a local, `zzz`, that is never used, which likely triggers an unused-variable warning. Rename and tidy these without changing behaviour.

DoFixGenieTrick takes AppInfo.DirectoryPath, adds a trailing backslash if one is missing, and appends "genie.mp3". If a FileInfo for that path reports Exists, it constructs an ID3Tag on the file. The work happens in the constructor, because the result goes into `zzz` and is never read again. The names `goody` and `zzz` say nothing, and the unused local probably produces a compiler warning.

I'll rename `goody` to `path` and keep the construction as a bare `new ID3Tag(path);` statement, so the constructor's side effects still run and the dead local goes away. I won't drop the call. Whatever the "trick" is, it is probably the constructor reading the file, so removing it could change behaviour. Path building, the backslash check and the existence check all stay as they are. Nothing outside the method needs to change. No new test is needed beyond checking that it compiles without the warning and still runs when genie.mp3 is present.